The mesh scene's Draw(double time) overwrites both the projection and modelview matrices with its own camera setup and leaves them that way. Any caller that draws something afterwards, such as an overlay or another effect, inherits the camera's perspective and view instead of its own. Draw should render the same image as now, but leave both matrices as they were before the call.

Right now Draw reads the viewport and switches to GL_PROJECTION. It loads identity and sets up gluPerspective from camera.Fov, the viewport aspect, and camera.ClipNear/ClipFar. Then it switches to GL_MODELVIEW, loads identity, applies the sampled Roll rotation and a gluLookAt from the sampled position channels, draws the meshes, and turns off texturing on texture unit 1. Both matrices are clobbered, and the caller's transforms are lost.

My plan is to push each stack just before its glLoadIdentity and pop both at the end. Save/restore through the GL matrix stacks is cheaper and simpler than reading the matrices back with glGetDoublev and reloading them. It also matches how GL code usually scopes transforms. The last matrix mode set inside Draw is MODELVIEW, so I pop modelview first, then switch to PROJECTION, pop that, and switch back to MODELVIEW. That way Draw still finishes in modelview mode, as it does now. One edge case is stack depth. The projection stack is guaranteed only a small depth, so a caller that has already pushed projection several times could overflow it. It is worth checking whether any mesh drawing code or callers push matrices too. The doc comment should say the matrices are preserved. A test should set known projection and modelview matrices, call Draw, and assert both read back unchanged and that the matrix mode is MODELVIEW afterwards.